CodeLeaf fails when given a script path relative to the current folder. It moves into the script's folder and only then loads the file, so the relative path no longer resolves. Relative paths should run as well as full ones, and a test should cover this.

In CodeLeaf, after loading plugins, the working directory is set to the script's folder from a FileInfo built on TWName, and the file is loaded afterwards. With a relative TWName like "sub/write.tad", Load resolves it against the new directory and does not find the file. The fix belongs there: make TWName full with Path.GetFullPath before changing Environment.CurrentDirectory. Setting the directory after loading would change the order the scripts rely on, and they probably expect the plugins and file access to see the script's folder.

To test this, the test helper's Start needs an optional working directory, applied to ProcessStartInfo.WorkingDirectory only when one is given. Run passes it through, with null for the registry argument. The CodeLeaf test then creates a "sub" folder under a temp folder and runs "sub/write.tad" from the parent. It checks that out.txt lands in the script's folder with "n=42", which proves both that the file loads and that the script runs in its own folder.